Particles stuck to rigged creatures and players misbehave. A particle that hits one bone can end up attached to a different bone, or to none at all, because the bone is looked up again from the hit point. Particles that die on contact, such as poison puffs, spit globs and neutralizer drops, also stay attached and keep being moved along with the bone. Dead particles should fall off, and a live particle should stay on exactly the bone it hit. Loading several animations from one path prefix for new rigged NPCs should also take less repetition.

Right now `AttachParticleToBone` takes a point and calls `GetBoneAtPoint(point, false, null)` to find the bone. The collision code has usually already found the bone it hit. Looking it up again can return a different, overlapping bone, or null where bones are thin, and the offset from `GetBoneLocalOffset` is then worked out in the wrong frame. I will change the method to take the `Bone` directly and keep the null guard. Every caller then has to pass the bone it hit instead of a point. I still need to check each call site.

`UpdateAttachedParticlePositions` walks `_attachedParticleBoneDict` and moves every entry. It never checks `IsDead`, so particles that set `IsDead = true` in `HitLivingEntity` keep being positioned for as long as they stay in the dictionary. I will first collect the dead keys into a list and call `DetachParticle` on each one. Calling it while enumerating the dictionary would throw. The spriter-based mob does the same for its own `_spriterAttachedParticles` after calling the base method.

The empty `HitLivingEntity(LivingEntity, float)` hook goes away. Any overrides of it would stop compiling, so I have to search for them. I will also add a small `AddAnimationSet(prefix, names…)` helper so an NPC can register "idle", "walk" and "run" in one call.

Tests should check three things. A particle marked dead is gone from the attachment dictionary after one update. Attaching with a null bone does nothing. The stored offset keeps the particle on the given bone as that bone rotates.